The fourth plum-blossom (梅花易数) scenario in the divination UI test only checks what happens when no moving-line rule is chosen, where the top line moves. The custom rule (自定义), where the user picks the moving line, is not exercised. The scenario should choose that rule, pick line 1, and confirm that the bottom line moves.

Right now scenario 4 sets the upper trigram to 乾 and turns the wheel to 坎 for the lower one. It then sets the casting time through GainData and taps Sure with no rule selected. It expects 天水讼 as the main hexagram and 泽水困 as the changed one, which is the top line flipping. Nothing in this flow touches the rule selector, so a regression in the custom path would go unnoticed. I'll keep the same trigram and time setup, since the app is already in a known state there. Before Sure I'll tap type/zidingyi, then type/num. That probably opens the ChooseDongYao popup, where I tap DongYao/0, which I take to be line 1.

The main hexagram stays 天水讼 because the trigrams don't change. Flipping the bottom line of 坎 (yin, yang, yin) gives yang, yang, yin, which is 兑. So guaming2 should read 天泽履. That value is clearly different from the top-line result, so the assertion really checks which line moved. One cost: this scenario no longer covers the default top-line case. I still need to check whether another test covers it.